The `Lis` lookup in `LevelCutTemplate` has a misspelled local, `lvStrding`, that hides what it holds. It also calls a needless `ToString()` on a key that is already a string. Other template classes are being brought to the same naming, so this one should read the same way with no change in behaviour.

Today `Lis` calls `Dic()` and then joins each key part with a trailing ":" into `lvStrding`. It returns every `msData` entry whose key plus ":" starts with that string. The name is a typo and says nothing about the job, which is building a match prefix. Since `pair.Key` is already a string, `pair.Key.ToString()` is redundant. I rename the local to `lvPrefix` and drop the extra call. That fits the `prefix` naming going into the sibling template classes. I keep the `lv` prefix used by `lvResult` so the method stays consistent with itself.

Behaviour has to stay exactly the same. The concatenation and the `StartsWith` check are untouched, so every `Lis()` call behaves as before. With no keys, every row matches. A key part matches only whole ":"-separated segments. A null element still throws at `ToString`. A test should pin down the full-list case and the segment-boundary case.